The older structural model's geometry types (points, line and arc segments, the Z-up coordinate system) and the base model-item interface now live under the CI namespaces instead of GALVENO. The 1D element converter still refers to the old names, so the converter project no longer builds against the updated model. Because of that, projects with beams and columns cannot be converted to the new analytical model. It should accept the relocated types and keep converting line and arc elements, their nodes and their local coordinate systems exactly as before.

Today `Element1DConverter` reads `sourceElement.LineSegment` and switches on concrete types from `GALVENO.Geometry3D`. A `LineSegment3D` becomes a `LineElement`, an `ArcSegment3D` becomes an `ArcElement`, and anything else throws `NotImplementedException` naming the segment type. Start, end and intermediate points are cast to `GALVENO.Geometry3D.Point3D` and imported as `Node`s through the context. The local coordinate system is matched against `GALVENO.Geometry3D.CoordSystemByZup`, with a fallback arm for other systems. Those types have moved to `CI.Geometry3D`, and `IModelItem` has moved to `CI.DataModel`, so every qualified reference here is stale. The sibling converters (`Segment3DConverter`, `NodeConverter`, `Element2DConverter`) carry the same references and need the same update.

I'm keeping the fully qualified style and only swapping the namespace prefix. I could add a using for `CI.Geometry3D` and drop the qualifiers, but this file already imports `PrideZa.DataModel.Common.Geometry3D`. Short names like `Point3D` or `LineSegment3D` would then be ambiguous or, worse, bind to the wrong type without any error. With explicit prefixes, the pattern arms keep matching the source types and the target types stay clearly distinct.

Separately, `Element1D` in this file needs to mean `PrideZa.DataModel.Source.Analytical.Entities.Element1D`. It's used as the converter's generic argument and as the declared type of the switch result. After the namespace shift another `Element1D` probably becomes reachable through the imports, most likely the structural-model class, so I'll pin it with a using alias. The other converter file that imports the same entities namespace gets the same alias.

The `NodeConverter` keys on `CI.Geometry3D.Point3D`, so the casts here must target that concrete type. A point that implements the interface but isn't that class would fail at the cast rather than in the node converter. The unsupported-segment and fallback coordinate-system arms keep their current behaviour. For tests, a small column-and-beam project with two members sharing the node at (0, 0, 3) is enough. Both elements use `LineSegment3D` with `CoordSystemByZup`. The test should pin that both become `LineElement`s with the right names, the Z-up local system is converted, and the shared point probably resolves to a single `Node` used by both elements. An arc case would be worth covering too, so `NodeOnArc` is checked.